When the matrix editor saves a colour and value for a pair of components that already has a relation in either direction, the save fails instead of updating the existing row. Existing relations should take the new colour and value. The handlers should also release their database connection after they finish.

When a pair already exists (exist!=0), the matrix save handler runs "update INTO ea_components_relations (...) VALUES (...)". That is not valid SQL, so db.Execute throws, and an existing pair can never take a new colour or value. I'll replace it with a real UPDATE that sets color and value. It has to match the pair both ways round, (r_id1=@0 and r_id2=@1) or the reverse, within the same categories_relation_id. The existence check probably treats the pair as unordered, so an update that matched one direction only would silently change nothing for a reversed row. The parameters stay in the same order, so the call site doesn't change.

Neither handler here closes db, so I'll add db.Close() at the end of both. Other pages wrap their body in try/finally, but here I'm keeping to a plain close after the work. A test should insert the relation reversed (b, a) and post blue/2. It should then check that the stored color and value are "blue" and "2" and that the response is still 200.